A hidden-object dialogue stage can leave the scene stuck. If the stage's dialogue has already been played and finished before the stage begins, for example because another trigger in the scene ran it, the stage never starts it again. It also never hears a finish event, so it waits forever. Nothing completes the stage, and the next stage never unlocks. A stage whose dialogue is already done should count as finished right away, so the next stage unlocks and the scene can still be won.

When the dialogue stage starts, it checks IsDialogueActiveOrComplete for _dialogueName and starts the dialogue only when that check is false. The comment says that a completed dialogue is left to "the saved flag or a later finish event". For a dialogue that already finished earlier in the same session, neither of those arrives. The finish has already fired, before the stage was listening. The stage stays open and the player cannot reach the next stage.

The active case and the complete case need to be told apart. If the dialogue is still running, waiting for its finish event is correct. If it is complete, I want the stage to call OnDialogueFinish itself. The interface only offers the combined check, so I'm adding IsDialogueComplete to the dialogue manager interface. The old manager implements it through its existing IsDialogueCompleted. The new manager implements it through IsDialogueCompleted with the scene name from GetDialogueSceneName, picking it by whether the id is in _commonDialogues, the same way it resolves scenes elsewhere. Other implementers of the interface will probably need the member as well, and that still needs a look. I'm choosing this over loosening the stage to treat "active or complete" as done, because that would end the stage while a dialogue is still on screen. I'll also rewrite the comment.

The test gives the scene two stages: an item stage s1, then a dialogue stage s2 on "talk". It starts "talk" from outside the stages, skips it, and waits for it to end. It then lets the HUD slide out and back, checks that the stage is unlocked, and clicks the item. Once s1 completes, s2 begins with its dialogue already complete, and the test must see the win event with no errors. I'm pulling the dialogue asset into a shared TalkAsset helper so both dialogue tests use it.